The routine that writes the required claim types into the generated web configuration decides which "optional" attribute to emit by looking at the element name. It uses "isOptional" for add elements and "optional" for everything else. That hidden rule is fragile, because reusing the routine for another element or renaming a constant could silently produce the wrong attribute. I want each configuration section that writes claims to state explicitly which optional attribute it needs. The generated output for the two existing sections should stay exactly as it is today.

Right now the claims routine builds a fixed list of claim types. For each one it looks up matching children under the parent and calls AddElementOrSetAttributePair with the value "true". The attribute name comes from a ternary inside the loop: if elementName equals Element_Add it is "isOptional", otherwise "optional". There are two callers. The applicationService/claimTypeRequired section passes Element_ClaimType, so it gets "optional". The claimTypeRequirements section under the issued token parameters passes Element_Add, so it gets "isOptional". That mapping is correct today, but only by coincidence of element names. The two schemas simply differ, and the helper should not have to know that.

I'll add one more string argument to AddClaims and use it directly in the loop instead of the ternary. The claimTypeRequired caller passes "optional" and the claimTypeRequirements caller passes "isOptional". I'm not pushing this down into a lookup table or an enum because there are only two call sites and each one already knows its schema. A plain string keeps the helper simple. The attribute strings stay literal rather than becoming constants, since nothing else uses them. The claim-type list and the lookup by attributeName stay as they are.

The behaviour should not change. Element_ClaimType presumably differs from Element_Add, which is what made the old ternary choose "optional" for the first caller. Other callers of AddClaims, if any exist elsewhere, still need a look, because they must now supply the argument. A test should generate the configuration and check two things: every claim entry under claimTypeRequired has optional="true", and every add entry under claimTypeRequirements has isOptional="true", on both a fresh document and one where the entries already exist.